The catering department's daily income does not follow its own rule. Each guest's share is supposed to be scaled by a random rate around the set percentage, but the random draw is thrown away. The staff's average ability per guest is also worked out with whole numbers, so the fractional part is lost. Separately, if the player refuses the protection fee and then cannot pay for the repairs, the game takes no action on the failed payment. It should say funds are short and offer bankruptcy. Both need fixing and pinning down by tests, along with a check that long-serving staff don't mind a skipped birthday gift.

In DepInfo's daily settlement for catering, each room type computes curRate from GlobaleData.NormalRand(rateMoney, 0.1f) and clamps it at zero. The accumulation into userMoney then multiplies by rateMoney, so the random rate is dead code. Further down, avgAbility is ttAblity / totalUser. If both are integers, that truncates before it is fed into the linear function that is clamped between cMin 0.02 and cMax 1.5. A few staff serving many guests then round down to zero and always hit the floor. I'll use curRate in the sum and cast ttAblity to float before dividing.

In BaohufeiEvent, the branch where the bosses smash the place calls Game.GameDataManager.DeductMoney(Money) and ignores its result. The popup carries on as if the money were paid. I'll check the return value. On failure I'll show LgManager.GetLgById(69) as an error log, open the bankruptcy option through PopBox.ShowPoChan(), and return before the normal follow-up button is set up. I'm relying on a failed DeductMoney leaving the balance untouched, so the test should assert that explicitly.

Catering income can only be tested exactly if randomness is tamed. FixRandom in the Play base swaps UnityEngine.Random's internal generator for one that always returns the quarter point of a range, which makes the normal draw land on its mean. Dispose has to restore a fresh generator so other tests aren't affected. In the test, I hire five rounds of core staff so guests actually check in, plus one catering clerk, then settle every room. From each room's day-one use count and price I rebuild the expected figure: userMoney times 0.3 times the clamped average rate, within ±1 for rounding. I also assert there is at least one guest, so the check isn't vacuous.

The protection-fee test zeroes the money, adds 5000, and reruns the event while the popup still shows event description 2. That covers the outcome where the bosses just curse and leave. It then checks for the "资金不足！" log, the visible bankruptcy button, and money still at 5000. The birthday case advances days until the clerk has at least six years of service and it is their birth month. It then declines the gift and asserts loyalty is unchanged. That loop depends on EntryYear and BirthMonth behaving as named, which probably holds but is worth a look.